The service tests pin their fake servers to fixed local ports. They only work if nothing else on the machine holds those ports, and the analytics server has to sort the game's requests from strangers by looking for the player id. The allowed-country test also asserts that the promo scene is missing and the game never starts, which is no longer the behaviour we want to guard. Each test should bring its own server wherever the machine has room and point the game at it, and the game should reach nothing otherwise. The country test should check the real promo-ad flow.

Today the `Server` helper takes a port and a mark. It binds `http://localhost:` plus that port (18080 for analytics, 18081 for country) and answers with the queued codes only when the request body or path contains the mark. Anything else gets a 500 and is not recorded. The mark exists because the port is shared and well known: other programs, or an earlier launch, may hit it. The analytics tests pass `UserId` from PlayerPrefs as the mark. The country test passes an empty mark, so it accepts everything. All of this is fragile. A busy port fails the test for reasons unrelated to the game, and the user-id filter quietly hides requests that should be counted.

The cleaner cause to remove is that the game's addresses are fixed. `Run.Launch` now accepts `country` and `analytics` addresses. It writes them into `Scenes.CountryUrl` and into a test copy of the GTM container's `microAnalyticsUrl`. When no address is given it uses a "nowhere" address on a free port where nothing listens, so a launch without a server reaches nothing. So `Server` no longer needs a port or a mark. It picks its own port through `Run.FreePort()`, exposes `Url`, and counts every request with its game time. The codes still go out in turn and the last one repeats. I prefer this to keeping fixed ports with a retry or a different filter. Those would still be shared state between processes, whereas a per-test port makes the server's request log mean exactly what the test launched.

One edge I accept is that `FreePort` opens a listener on port 0, reads the port and stops it. Something could grab that port before `HttpListener` starts. The window is short and a bind failure would show up loudly, which is better than the silent misattribution the mark caused. The analytics tests stay the same apart from creating `new Server(...)` with only codes and passing `analytics: server.Url`. That includes the one expecting a single `PUT /events` request, the retry one with 500, 500, 409, 400, 200, and the one expecting no requests at pack id 50.

The allowed-country test changes in substance. It used to assert "Scene 'InteractiveAd' couldn't be loaded" and that no `GameManager` exists. Now it should launch with `country: server.Url` and check several things: "the promoted app's ad is shown" appears exactly once, `LoadingStaticVariable.wasInteractiveAdWatched` is true, the game lands in `E_GameState.Eula`, and nothing "couldn't be loaded". It then taps through and presses the other ad button, after which "InteractiveAd: closed" should appear twice. `Run.Launch` resets `wasInteractiveAdWatched`, so this holds across tests.

`Lose` moves into `Run`, in line with `TouchDot` leaving the other test classes, so every call here becomes `Run.Lose()`. The banner test no longer goes through the rewarded video first. It loses at once and checks that `displayBanner` comes with game over and the score moves to -0.95. It then taps restart and checks that "SuperSonic:Close" precedes "IronSource: hideBanner". The separate `IntersistialTime` then `BeforeGameplay` state checks are dropped, because the log order already pins the sequence I care about. The `UserId` property becomes unused and goes too.

I also widen the Remove Ads test. After a first launch I set `Product_Remove Ads` to 1 in PlayerPrefs, quit, and relaunch without a fresh start. The store must still report a cancelled purchase and the product amount must stay 0, so a saved value alone does not count as a purchase.